The raccoon game's code reuses one name, `Hop`, for two unrelated things: the points paid for reaching a new furthest row and the pixel width of the drawn trash can. Anyone reading it would think the can's size depends on hopping, or that changing the reward would resize the sprite. The raccoon drawing also uses a one-letter colour name, `o`, that says nothing about what it is. I want these spots to read plainly, with the reward and the can width independent, and nothing about gameplay, scoring or visuals changing.

Right now the hop handler awards `Score += Hop` when `_row < _best`, and the comment above it states that a new furthest row pays 10 points. The can drawing passes `Hop` as the width of the inner grey rectangle, between a 14-wide base and a 12-wide lid. So `Hop` is probably 10 and is doing double duty as both a score and a pixel size. A sprite dimension should not be tied to a scoring value, and the name suggests neither. In `Raccoon`, the colour `o` is the near-black used for the mask, the nose dots and the bottom tail ring, so it is really the raccoon's dark colour.

I will write the literal 10 in both places instead of introducing two named constants. The score line already has a comment giving the value, and the can is drawn with literal offsets and sizes everywhere around it, so a bare 10 fits with the 14, 12 and 9 next to it. Then I will rename `o` to `dark` in all four places `Raccoon` uses it. This matches the other clean-up renames going in alongside, where short names become `winner`, `loser`, `bonus` and `radius`. None of this should change behaviour, provided `Hop` really is 10. I need to check its declaration before I commit. If it has any other value, the score or the can width would shift.

I also need to check whether `Hop` is still used anywhere else in the file. If nothing else uses it, it becomes dead and can go. If it drives movement, it should stay and probably keep only that meaning. As a check, a new furthest row should still add exactly 10 to the score, returning to a row already reached should add nothing, and the can and the peeking raccoon should render pixel-for-pixel the same as before.